When the app opens with a portal code already saved in settings, that portal should still be the one in effect, and the only one ticked in the portal menu. This needs to be pinned down so that restoring the saved choice on startup cannot quietly break.

The only change is a new test. It sets Properties.Settings.Default.PortalCode to "us", opens a MainForm, and checks two things. The form's PortalCode reads back "us". Among the drop-down items of unitsToolStripMenuItem1, the only checked entry is the one with text "us". The odd name unitsToolStripMenuItem1 is unclear, but it appears to be the menu that lists portals. Checking both the property and the menu state matters. Startup could load the value but tick a default item, or tick the right item while another stays checked, and each of those breaks the feature in a way users see.

Settings.Default is shared state across the test run. I save the old value first and restore it in a finally block so other tests are not affected. I assume the existing Open and Field helpers build the form and read private fields the same way other tests in this class do. I have not confirmed that the menu's item texts are the bare portal codes, and that needs a check.